When a cockpit report is prepared for display, the report is disposed as soon as preparation finishes, and the form never receives it. The report form should end up holding the prepared report, together with its report properties, so users can actually view it.

PrepareReport wraps the report in a using block. That means the CockpitReport is disposed the moment the method returns, even though the PositionChanged handler stays hooked to its PrintingSystem's ProgressReflector. The report is also never passed to reportForm, so the form a caller gets back has no usable content. A disposed report that a handler still references is also fragile. The fix is to stop disposing the report here and hand it to the form with reportForm.OpenReport(report, reportProperties) after the progress handler is attached. From then on the form owns the report's lifetime.

I keep the bare block rather than reindenting, so the change stays small. The comment gets updated to say the report now stays open. The null-return path for a user cancellation still returns null. I should check whether the form, or whoever handles the cancelled case, disposes the report, because it may leak there. A test should confirm that the returned form holds a live, undisposed report and that cancellation still yields null.